The quarterly reward for ranks 11 through 30 pays the wrong amount of R-coins. The rule's description promises 100 R-coins (季度奖励第十一名到第三十名100R币), but the configured reward is 200, the same as ranks 4–10. Players in that band get overpaid, and the tiers no longer step down as advertised. The payout for ranks 11–30 should match the published 100 R-coins.

The rule list builds `ExtendModel.RCurrencyRule` entries for the quarterly ranking rewards under `SubRuleType=300`. They step down from 500 for first place, to 300 for 2–3, 200 for 4–10, and 50 for 31–50. The entry with `RuleType=304`, covering `RankingMin=11` to `RankingMax=30`, has a `Remarks` string that says 100 R-coins, but its `RewardAmount` is 200. The remark points to 100, so the 200 is almost certainly a copy-over from the 4–10 row above it. The fix is to set `RewardAmount` to 100. The remark, title, ranking bounds and rule types stay as they are.

One thing still needs a look. These defaults may only seed a table, and if so, existing stored rules keep 200 until a data migration or a manual update changes them. I'll check how the list is used: on every run, or only when the table is empty. Past quarters may already have paid 200, but correcting history is a separate decision. A test should find the rule with `RuleType=304` and assert that its `RewardAmount` is 100. It would also help to check that the amounts under `SubRuleType=300` do not rise as the ranking range moves down, which would catch this kind of copy error again.